The editor string panel no longer compiles against the current project. The format-parameter enum's upper bound is now named Count rather than MAX, and the file still imports a Cinemachine namespace it never uses. Callers also want to open the string editor without having to supply a cancel action. The editor tools should build again and stay simple to call.

PanelEditorString builds its sorted list of format types by walking FormatParamType from ENTITY up to, but not including, FormatParamType.MAX. It skips values marked HideInEditor. The enum's sentinel has been renamed to Count, and other enums such as ResourceType follow the same convention, so this loop no longer compiles. I'll switch the bound to Count and keep the exclusive comparison and the HideInEditor skip unchanged. I'll also update the comment above the loop so it names Count. PanelEditorLanguageData has the same loop and needs the same fix. The file imports Cinemachine without using it, so I'll drop that import rather than keep a dependency for nothing.

The EditorStringArgs constructor takes both a confirm and a cancel action. Some call sites, such as the ID prompts in PanelEnvironmentObjEditor, pass only the confirm callback. I'll give cancelAction a default of null instead of adding a second overload. That means whatever runs the cancel path has to handle a null action; I still need to check how the panel invokes it. A test should open the panel with no cancel action and dismiss it without throwing. It should also confirm the format list still excludes hidden types and the Count sentinel.